In AsignaDatosProveedor, the single accounts-payable record fetched for the current purchase is held in a local called Listas. The name suggests a collection, but the variable is one com_cuenta_pagar_proveedor or null. Anyone reading the method, including the lookups of the provider's communications and the copying of provider fields, monto and saldo, is misled about its shape. I want the local to have a name that says it is the payable for the purchase. The method's behaviour must not change at all, so later work on it starts from code that reads honestly.

The method builds a generic controller over com_cuenta_pagar_proveedor. It queries the payable whose com_id_idt matches IdCompra, with its com_proveedor included, and takes FirstOrDefault. It uses that object's pro_id_idt to load the provider's communication records, ordered by tmc_codigo_cte, or turns them into null when there are none. It then fills a DatosProveedor with the contact name, observations, telephones and provider id. Finally it sets CodProv, Proveedor, Monto and Saldo from the same object. Every one of these reads goes through a variable named Listas, which describes a list and not a single row.

The fix is a rename to cuentaPagar, a name that matches the entity, plus updating every use inside the method. I am choosing a rename only. I am not also adding null guards or restructuring the query, because I want this step to be purely cosmetic and reviewable at a glance. The behaviour stays exactly as it is, including what happens if FirstOrDefault returns nothing: the later member accesses still run against that same null. That deserves a separate look later, but mixing it in here would blur what this step is.

The variable is a local, so nothing outside the method refers to it. The lambda that filters com_proveedor_comunicacion captures it, so that reference has to change along with the direct property reads. The other locals stay as they are: ListaComunicacion, StringTelef, the FPC object the days of credit come from, and Datos. ListaComunicacion is a real list, so its name is accurate. I need to be sure no use of Listas is left behind, and the compiler will catch any I miss.

A test would pin down that the outputs are identical before and after. For a purchase with a payable and communications, CodProv, Proveedor, Monto, Saldo and the single DatosProveedor entry in DatosProv should carry the same values as before. Monto and Saldo should still come from cpp_monto_imp and cpp_saldo_imp.